The WP2_FILTERGROUP control tab misbehaves when its controls are loaded in different ways. If a background load is still running when a synchronized load is requested, the fields are initialized twice. If the background load fails, the error vanishes and the tab can never load again. A tab built by the constructor that takes no manager also gets its child controls built a second time. The tab should build its controls once, never load twice at the same time, surface load failures, and recover after one.

Today the creation path calls InitializeComponent whenever components_created is false. The constructor without a manager probably builds the child controls already, so that call builds them again. I can tell they already exist because WP2_FILTERGROUPControl is non-null, so I only call InitializeComponent when that field is null. The deferred-localization step that follows still runs either way.

The synchronized branch calls InitFDControls unconditionally. Meanwhile the unsynchronized branch may already have started init_worker, and its DoWork marshals InitFDControls onto the UI thread through Invoke, so the two loads overlap. I could serialize InitFDControls with a lock, but the worker blocks on Invoke to the UI thread, so waiting on a lock there would deadlock. Instead, if the worker is busy, I pump messages with Application.DoEvents until loaded_ is set or the worker stops. That lets the worker's Invoke run. If no worker exists or it has finished, InitFDControls runs directly, as before. The remaining edge case is a worker that ends without setting loaded_. The loop then exits without loading, and a later call has to retry. I should check that InitFDControls guards against running again once loaded_ is true.

Exceptions thrown in DoWork are currently swallowed by the BackgroundWorker, and because init_worker stays non-null, no later unsynchronized call ever starts a new load. I add a RunWorkerCompleted handler. On e.Error it clears init_worker and reports the error through Application.OnThreadException. Tests should cover four things: a synchronized call during a busy worker loads once; a failing DoWork raises ThreadException; a failing DoWork allows a new worker on the next call; and the manager-less constructor does not duplicate child controls.